CdetQueryWrapper hands native code a function pointer for the callback delegate but holds no reference to that delegate. If the caller drops its own reference, the delegate can be garbage-collected and native calls then crash. The wrapper should keep the callback alive for its own lifetime.

Right now the constructor turns ptr_delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and passes it to NStruct.CdetQueryWrapperCreate. The comment there says plainly that the class stores no reference, so the caller has to keep the delegate reachable. Callers who pass a lambda or a temporary fall into that trap: the GC collects the delegate, the thunk becomes invalid, and the next native callback goes through a dangling pointer. The fix is to store ptr_delegate in a private field, so the delegate lives as long as the wrapper. I also need to rewrite the comment to match.

A GCHandle would also work, but it needs explicit freeing in the release path. A plain field is simpler, and it is enough if native code only calls back while the wrapper is alive. That assumption still needs a check against how the native side uses the pointer. A null delegate still maps to IntPtr.Zero, and storing null is harmless. A test should create the wrapper with a delegate that has no other reference, force a GC, and then trigger a native callback.